Basic attack combos deal the wrong damage for several characters. For character 1001, only A_1 and A_3 read the first rate entry of attack_A.rateDamge. A_2, A_4 and A_5 all read the sixth entry. Characters 1002 and 1023 apply entry 0 to every A hit, so the per-hit rates in the data are ignored. For 1022, the bullet and in-body damage objects throw away the skill damage they just computed and fall back to plain stats. Each combo hit should use its own configured rate so that designers can tune hits individually. The flat talent bonus and knockback must stay as they are.

In MMDamage_1001.SetDamgeSkillType, the basic attack branches build an ItemDamage from damage_Base.Damage times a rate from _mmInfoCharacter.infoCharacter.attack_A.rateDamge, then add the flat _mmInfoTalent.GetAdd_Attack_A() bonus. The rate index is hard-coded per branch. A_1 and A_3 use index 0, while A_2 and the A_4/A_5 branch use index 5. Three of the five hits therefore share the sixth entry, and A_3 shares the first. That does not match a table that clearly has one entry per combo step. The comment above the branches records this odd mapping as if it were intended.

I want each hit to take rateDamge[_skillType - SkillType.SKILL_A_1], so A_1 maps to 0 and A_5 to 4. I am keeping the existing branch structure. The knockback differs per group: 4 for A_1/A_3, 3 for A_2, and 5 for A_4/A_5. Merging the branches would lose that grouping or force a second lookup for force. I could also swap in different literal indices per branch, but A_4 and A_5 share a branch, so literals cannot give them different entries. The offset expression handles that and keeps all three branches uniform. I will rewrite the comment to describe A_1 through A_6 mapping to entries 0 through 5. A_6 is presumably handled further down, and I still need to confirm it reads entry 5.

This arithmetic only works if SKILL_A_1 through SKILL_A_5 are consecutive values in the SkillType enum. I need to check the enum before relying on it. The same applies to SKILL_1002_A_1 onward, because MMDamage_1002 gets the same treatment, as does the A_1–A_5 case group in MMDamage_1023. Each character's attack_A.rateDamge also needs enough entries for the highest index its hits now read. Data that previously only had to fill index 0 could now throw out of range, so the configs need a look.

Alongside this, MMDamage_1022_Bullet and MMDamage_1022_InBody should keep damage.Damage from SetDamgeSkillType. They should still take armor, break armor, crit and crit resistance from _mmInfoCharacter. Tests should fill rateDamge with distinct values and assert that each A hit multiplies by its own entry plus the talent bonus. They should also confirm that force per hit is unchanged and that the 1022 objects carry the skill damage through.